The goods item in the broker data model has no place for several graph 31 details of a customs declaration: packaging, containers, excise stamps, per-item delivery terms, goods condition and STZ information. The model needs to represent these sections so declarations can carry them.

The goods item class currently exposes G31_10 and the quantity fields Count1 and Count2, each initialised to a new instance. Nothing there covers packing, containers, excise marks, item-level delivery terms, condition or STZ data, although these all belong to graph 31. I follow the pattern the class already uses. Each section becomes its own class deriving from SaveObject from Sector.Core, and the goods item gets an auto-property initialised with new. That way callers never get a null section. Cramming the fields directly onto the goods item would break with how G31_10 is modelled, so I keep the separate classes. For now the classes are empty shells with doc comments, and their fields can come later. The names GoodsItemDeliveryTerms2 and GoodsSTZType are somewhat unclear, but the property for the latter is simply GoodsSTZ.

The serialization and saving around SaveObject still need a look. I need to know whether new child objects get picked up automatically or must be registered somewhere. A test should check that a freshly built goods item has all six sections non-null. It should also check that saving and loading an item keeps working with them present.